When a NAIT-only event row is turned into its specific event class, only a hand-picked list of fields is copied over. Any stored column missing from that list is silently lost. The conversion should carry every stored column, and the associated EIDs, so records survive intact.

Today ToType returns the row unchanged when it is already a T. Otherwise it builds a new T from a fixed list: Id, the dates, AnimalGroupBPNumber, Status, UnsentEditId, EventTypeId, AssociatedEids, DataRaw and LastModifiedTime. Every column added to NaitOnlyEvent later has to be added here by hand, or it drops out without warning. The animal-event query service has the same hand-written copy, so I want one shared copy in QueryServiceBase. It will walk the SQLite TableMapping columns for the base row type and set each value on a new TKind. It keeps the existing shortcut of returning the row itself when it is already that kind.

Relations such as AssociatedEids are not columns, so the mapping won't copy them. ToType keeps that one assignment itself. Any column that exists only on the derived kind stays at its default, as it does now. The column list is cached in a static field. That field is probably per closed generic type, but this is worth a check. A test should check three things. A column the old list omitted now comes through. AssociatedEids is carried over. A row that is already T comes back as the same instance.